The template save dialog in Penguin.Dialogs still takes its colours from the old AxrLibrary settings. It also positions, parents and shows messages through the old DialogAccessories helpers. Other forms now get colours from the shared theme and use the common utility for dialog placement and messages. Because of that, this dialog can look out of place next to them and can behave differently when it pops up a child confirmation or warning. Please move this dialog onto the shared theme and the common helpers. The goal is a consistent look and placement across the application, with one place to maintain.

Right now setupControlsEN sets the form's BackColor from AxrLibrary.getInstance().SettingDialogBkColor. It sets the ForeColor of label1, label2 and lbTemplateInfo from SettingDialogTextColor. In the save path, the overwrite confirmation is placed with DialogAccessories.getFormLocation and owned by DialogAccessories.getOwnerForm. The two blank-name warnings go through DialogAccessories.ShowMsgBoxInformation. Other forms already use ThemeManager.GetInstance() for colours. For placement and ownership they use CommonUtility.GetCenterLocation and GetTopMostForm, so this dialog is one of the stragglers.

The fix swaps the colour sources for ThemeManager.GetInstance().BackColor and LabelForeColor. The three label assignments keep sharing a single colour, as they do today. For the confirmation form I keep StartPosition as Manual and compute Location from this form and the confirmation's Bounds. I pass the top-most form as owner, the same way the chart settings form handles its default-data dialog. I could wrap the new calls behind a local helper, but the other forms call CommonUtility directly, so I follow that.

The message calls keep the same four arguments: the STMsg016 caption, null, then STMsg020 for a whitespace-only name or STMsg017 for an empty one, and this as the parent. I am assuming CommonUtility.ShowMessage accepts that order and that it shows an information-style box the way the old helper did. That still needs a look before I rely on it. The branch logic stays as it is. The return after each warning stays, and only processSaveOverwrite runs on OK. I should also check whether any other member of this class still uses AxrLibrary or DialogAccessories, so that a leftover import or reference doesn't linger.

A test should open the dialog and check that the background and the three label colours match the current theme. It should check that the overwrite confirmation opens at the computed centre, owned by the top-most form. It should also cover the whitespace-only name and the empty name, confirming that each shows its matching message and does not save.